Three helpers on the fence window (item click handling, deleting the selected item, and finding a drop target under a screen point) can be reached from anywhere in the assembly. They are meant to be internal details of the form. Narrow their visibility so the form's surface only shows what other code should use.

ClickItem, DeleteSelectedItem and FindDropTarget are declared internal on the fence form. ClickItem walks the form's items and decides between selecting and asking for the label editor. DeleteSelectedItem finds the selected item and removes it. FindDropTarget loops over Program.FenceForms to find another fence window at a screen point. All three look like the form's own event-handling plumbing. Leaving them internal means any class in the assembly could drive selection or deletion directly and skip the form's own flow.

I make them private rather than adding wrappers or a separate interface, because nothing should need to call them from outside. The risk is that some other class already calls one of them, for example drag-and-drop code calling FindDropTarget or a menu handler calling DeleteSelectedItem. I still need to search the project for outside callers before changing this. If it builds cleanly, behaviour is unchanged, since only access changes. Tests that reach these methods from outside the form would need to go through the form's UI events instead.